Patient search by document does not use the patient role's own XML. The document type and number live only in the personal-data act's XML, so both the lookup and the role record depend on that act. I want the document also consolidated in the role's ConsolidatedXml, under the Paciente root, written before the role is inserted. Search by document should look there, and reading a patient should prefer it, falling back to the act's XML for older rows. The shared XML helpers on the role base class need to support this cleanly.

Today the base class has two layers. The instance GetXmlValue parses ConsolidatedXml and delegates to a static GetXmlValue(XDocument, xpath). The instance SetXmlValue builds a document itself, either a new one rooted at the first path segment or a parse of ConsolidatedXml, and hands it to a static SetXmlValue that mutates it and returns nothing. Paciente uses the static getter against its act XMLData. So there are two entry points for the same work, and the "new document when empty" logic sits in the instance method, where nothing else can reach it.

I'm making the instance getter the single path for reading the role XML: it returns null for a blank xpath or blank ConsolidatedXml, otherwise the selected element's value. The static getter goes. Paciente reads its act XML with XPathSelectElement directly and reads the document from the role XML first. The static setter now creates the document from the first path segment when it is handed null, and returns it. The instance setter then becomes one line: it passes the parsed ConsolidatedXml, probably null when that is empty, and serializes the result without formatting. I'd rather centralise document creation than keep it in two places.

The static setter no longer checks for a blank xpath or a null value itself. Only the instance overload keeps that guard. Callers of the static one, chiefly Paciente.WriteXml's loop over Paths where values like doc?.Type can be null, need a look to make sure they filter first. The repository must call WriteXml before InsertRole so the role row carries the document. Search should query er.ConsolidatedXML with the new Paciente XPaths. Tests should pin down three things: a patient created through the API is found by number and by type (case-insensitive), SetXmlValue on an empty ConsolidatedXml creates the Paciente root and any missing elements, and GetXmlValue returns null for blank input.